EncryptDES hands back the input string unchanged when encryption fails, so a caller cannot tell that a value never got encrypted. It should give null instead. Also, Randstr's letter table has 'b' twice and no 'c', and its test encodes that mistake.

Today EncryptDES wraps the work in a catch that sets the result to the input string. A bad key therefore produces output that looks like a normal result, and it is just the original text. Returning null instead keeps the string return type that callers already handle and makes the failure visible. Throwing would also work, but it would change how every caller has to react. Callers that use the result probably need a look for null handling. To show the failure in a test, I use a key of eight characters that is 24 bytes in UTF-8. The character count looks right, but the key is still not a DES key. The test asserts null for a short input such as "点歌 42".

Separately, Randstr picks from a 26-entry array with 'b' in the third slot where 'c' belongs. The existing test copies that mistake into its expected table, so I fix both places together. The test still checks a length of 30 and that every letter comes from the corrected table. It checks membership only, not that 'c' actually appears.